The pickup manager hard-codes the lane count as 5 when choosing a random lane, and hard-codes 2 as the centre lane when placing a pickup. If the lane layout defined by the sea manager changes, pickups will spawn in wrong or nonexistent lanes. Spawning and positioning should follow the sea manager's lane definition so that the two stay in step.

Right now the spawn loop calls UnityEngine.Random.Range(0, 5) and casts the result to cSailing_SeaManager.eLane. Positioning works out x as m_fDistanceBetweenLanes times ((int)lane - 2) so that the lanes are centred on zero. Both numbers copy facts that already belong to the eLane enum, so they can drift away from it unnoticed. The enum has a COUNT entry and a MIDDLE entry. I will use (int)eLane.COUNT as the exclusive upper bound, because the integer Random.Range excludes its maximum. I will use (int)eLane.MIDDLE as the centring offset. With five lanes that gives the same 0 to 4 range and the same offset of 2, as long as COUNT is 5 and MIDDLE is 2.

I still need to check that COUNT is the last entry and that MIDDLE really is the centre value. With an even lane count there is no exact middle, and the pickups would sit off-centre by half a lane. The existing comments mention "0 to 4" and "five lanes", so they should be reworded to refer to the enum. A test should confirm that spawned lanes always fall within [0, COUNT) and that the MIDDLE lane is placed at x = 0.